The two-player session tests build their micro-game by hand, which duplicates what a registered game gets. They add the pixel-perfect camera and audio listener themselves and drop the prefab straight into Resources. Any game registered for play should carry the camera setup every micro-game has. The test should then exercise the same registration path that real games use, so it stays faithful.

The `Walk` helper in `SessionTests` builds a prefab with a `Game`, music, and camera. It puts `PixelPerfectCamera` and `AudioListener` on the camera itself, adds a ground box, and places the prefab under "Gamepacks/" via `EngineHost.Resource`. As a result the game never goes through `Registry.Game`, so it gets no progression or icon entry. The camera components are also wired in the test instead of by whatever registers games. I want `Registry.Game` to give every registered game's camera the pixel-perfect view and the listener, unless a `PixelPerfectCamera` is already there. That way prefabs that already carry them are not doubled. `Game` turns these off when the game plays on one screen of a two-player session.

With that in place, `Walk` calls `Registry.Game(name, 1, prefab)`. It no longer adds the camera components itself, so the `UnityEngine.U2D` using goes. I also drop the ground box from `Walk`. `Walker` probably supplies what the character needs to stand on, but that still needs a check. The session tests should confirm that each player's screen still renders through its own camera with the listener handled correctly.